When a project file on disk is replaced, for example on save or when a history write rewrites the package, anything that still needs to read the old bytes loses them. We need a way to hold a stable copy of the file's current contents to read from while the file is replaced. An identical copy that is already kept should be reused, and if the file is gone, too large, or cannot be copied, this should fail quietly rather than throw.

The class already manages content-addressed copies. Find looks one up by digest, Touch refreshes it, a sweep removes stale ones, and Holds counts copies lent out for a drag. What it lacks is a way to take a snapshot of an arbitrary path on demand. The package history opens its source package again when it needs a file (its _source is a Func<Stream>), so that source has to survive the path being overwritten. I'll add Keep(path). It hashes the file and reuses an existing copy through Find plus Touch when one matches. Otherwise it copies the file into Dir under its sha and the process id, writing a .tmp first and then moving it into place, so a half-written copy is never picked up.

Files above MaxCopy are refused. IO and access errors also return null instead of throwing. Copies left by earlier runs are swept once per process, under Sync, before the first copy is kept. One edge case: the file can change between Hash and File.Copy, so the digest might not match the copied bytes. That is probably acceptable but worth keeping in mind. Tests should check that two calls on identical bytes return the same copy, and that a missing file returns null.